The timesheet form's code is harder to read than it should be. Several local names say little or mislead: the night-hours accumulator does not say it holds the night total, the day's change-reasons record shares its name with the class mentioned in a nearby comment, and the clicked-punch value is named as if it were a date filter. There are also redundant steps, such as a bare return, a needless date conversion and a throwaway copy of the selected employee. The code should be easier to read and maintain, with no change at all in what the form calculates or shows.

The night-hours method builds its result in a TimeSpan called MinutoXT. It starts at zero and, for each entry/exit pair, adds the part that falls before fimNoturno (05:00) or after inicioNoturno (22:00). If the total is non-zero, it adds it to SomaTotalNoturno and returns it as hh:mm, otherwise null. Nothing about "MinutoXT" tells a reader this is the night total for the day, so I will rename it TotalNoturno and start it at TimeSpan.Zero instead of TimeSpan.FromMinutes(0). The value is the same. All the comparisons (CompareTo with <= 0 and > 0) and every Add/Subtract stay exactly as they are. This is a rename only, not a change to how night hours are counted.

In the change-reasons lookup, the local holding the day's record from ListaMotivosAlteracao is called ClasseMotivos. The comment just above uses ClasseMotivos to mean the type whose properties must match the grid column names, so the local name makes the comment ambiguous. I will call the local MotivosDoDia. The reflection stays the same: the property name is "Motivo" plus QualBatida, and a missing record or property still returns null. The temporary motivoValue does nothing except get returned, so the method can return the null-conditional ToString result directly.

CarregarDadosHoraJustificativa receives a DateTime, runs it through Convert.ToDateTime, takes .Date and calls ToString(). Convert.ToDateTime on a DateTime gives back the same value, so data.Date.ToString() produces the same string. That matters, because the string is compared with x.Data in ListaJustificativas, and it has to keep the same format as before or lookups would quietly stop matching. A void method also ends with a bare return that does nothing, so it goes.

In the cell-click handler, SelectedValue is just a copy of SelectedValuecbbFuncionario passed to PegarCompensadoAlmocoLivreFolgaDiaEspecifico. I will pass the field directly. The call keeps its place before the labels are chosen, as the comment there requires, because HCompensado, HAlmoçoLivre, HNeutro and HFolga are read right after it. The string taken from the clicked cell is called DataFiltroOK, but it holds the clicked punch value, and the branch runs only when that is non-empty. BatidaClicada says what it is. The null check and the empty-string check stay the same.

The printing code in the related file divides the timestamp's x offset by 1 in three places. Dropping the "/ 1" keeps the text right-aligned to the margin as the comment there describes, and makes the intent clear.

No behaviour is meant to change, so tests should pin down current output. For night hours, they should cover a pair wholly before 05:00, one crossing 05:00, one starting after 22:00, one crossing 22:00, a mix across both pairs, and a day with no night time that returns null and leaves SomaTotalNoturno untouched. The reason lookup should still find a property such as MotivoEnt1 for a known date and return null for an unknown date or column name. The justification lookup should still match stored dates. I also need a search for any other use of the old local names, though since they are all locals, probably none exists.